Calls to manager singletons across the codebase are inconsistent. Some write the verbose generic form `SingletonBehaviour<X>.singleton`, and others write the plain `X.singleton`. This makes the code noisy and harder to read and search. The goal is one consistent, concise access style with no change in behaviour.

In this class, `ItemPlaceManager` already inherits from `SingletonBehaviour<ItemPlaceManager>` and already calls `GameManager.singleton.ResumeGame()` in the short form. Yet `OnItemPlaced`, the placement-start path and `OnCanceled` reach the warehouse through `SingletonBehaviour<WarehouseManager>.singleton` to show or hide its button. A static member inherited from the generic base is reachable through the derived type name. Because `WarehouseManager` is probably a `SingletonBehaviour<WarehouseManager>` too, `WarehouseManager.singleton` should resolve to the same static field. Switching to it is purely cosmetic. I am keeping the existing property rather than adding a new static accessor on each manager, because that would duplicate state for no gain.

The same rewrite applies to the other callers: `ItemPlacer`, `SaveManager`, the UI scripts, `Beans` and the audience scripts. Each `SingletonBehaviour<T>.singleton` becomes `T.singleton`, and the null checks such as `!GameManager.singleton` keep the same meaning. It's worth checking that every `T` really derives from `SingletonBehaviour<T>`, including `UI.MessageUI` and `Dialog`. Otherwise the short form won't compile. A successful build plus a quick place-and-cancel check of the warehouse button is enough verification.